Combining Euler angles through InverseRotate goes wrong when the combined middle angle is a quarter turn. Rounding leaves the cosine slightly nonzero, so the gimbal-lock handling is skipped and the first and third angles come out wrong. Near-gimbal-lock rotations need to decompose correctly, and the tests should cover this case.

Right now the angle extraction gets theta2 from SafeAsin(-mtxF[2, 1]) and enters the gimbal-lock branch only when c1 == 0.0. That branch sets theta3 to 0 and puts the whole turn into theta1. In floating point the cosine of a quarter turn is about 6e-17, not zero. A sine one step below 1 gives a cosine of about 1.5e-8. So in practice the exact-equality check is almost never true, and the general path then divides the first and third angles using matrix entries that are mostly rounding noise.

I am changing the check to Math.Abs(c1) < 1e-7. That covers both of those cases with margin, and it still stays far below any cosine a real non-degenerate rotation would produce. I am also rewriting the comment to match. For the test, I am turning EulerRotationInverseRotateCombinesAnglesAndBack into a Theory. It keeps the existing generic data and adds a case where the start middle angle 0.5 plus the outer middle angle π/2 − 0.5 lands exactly on a quarter turn. That pins down that the combined angles still turn a vector the same way as the start angles followed by the outer rotation.